The database test suite repeats itself: two test classes each carry their own private helper that reads one column of a DataTable as strings, and another test compares search results through an inline LINQ cast. The tests should share that step so they stay short, uniform and easier to maintain.

The shared Db class already gathers common steps: Unique names, NewCompany and a plain-SQL escape hatch through BeanHelper.DBHelper.ExecuteScalar. Yet CourierSheetAndCreditTests and SchedulerTests each define an identical private Column that casts the rows and converts each cell with Convert.ToString. The company test does its own cast to long on "CompanyId". I move one Column(DataTable, string) into Db, which needs System.Data and System.Linq there, and drop the private copies and the now-unused usings in the test files. The company search assertion becomes a comparison against id.ToString(). Going through strings avoids depending on whether the provider returns the id as long or int.

While here, I turn the XML doc comments into plain comments, since this internal test helper has no documentation output worth keeping. The tests should still check that a search returns exactly the inserted company, now as a string array.